The NSA XYZ loop module's settings class has fallen behind the shared data types in Elvadex.Common.Data. It still names the frequency unit by its long form, and it builds the Min and Max limit levels without saying which logarithmic unit they are in. The other NSA modules and the hardware drivers already use the short unit names and give levels an explicit unit. The loop module should compile against the current data types again. Its default frequency segments and its limit series should keep exactly the same numbers as today, and the limits should be stated in dB.

The settings class builds the module's default frequency plan as four FrequencySegment entries. They run from 0.009 to 0.020 MHz in 0.001 steps, 0.020 to 0.150 in 0.005 steps, 0.150 to 1 in 0.05 steps, and 1 to 30 in 0.1 steps. Each bound is a FrequencyMagnitude tagged with FrequencyUnit.Megahertz. Further down, the limit factor data is cleared and refilled with two FrequencyLogMagnitudeSeries, "Min" and "Max", over fmin to fmax. Each holds a LogMagnitude built from a bare decimal, with no unit given.

Elsewhere in the solution the data vocabulary now uses abbreviations. The demo network analyzer sweeps with FrequencyUnit.MHz and builds every LogMagnitude with an explicit LogUnit. The NSA_SAC import uses FrequencyUnit.MHz and LogUnit.dB, and its FactorDataType names are short, such as GSCF, APR_OATS and DAF_OATS. So Megahertz probably no longer exists as a member name. The one-argument LogMagnitude may be gone too, or at least it no longer matches how the rest of the code states a level. I still need to check that constructor in the common data project, to know whether this is a compile break or only a consistency fix.

The fix is to rename the unit at all twelve segment bounds and give both limit levels LogUnit.dB. I won't convert the numbers to Hz or kHz, even though the first segments would read more naturally that way. Changing both magnitude and unit could shift the values by rounding, and the task is only to keep the same frequencies. I'm choosing dB because the limits here are NSA deviation bounds, which are relative levels in dB. The SAC import now reads its theoretical trace in dB too, and the module tests measure NSA and DSA as plain dB differences. Using dBµV or a field-strength unit would be wrong for a min/max tolerance band. I'd also rather state the unit explicitly than depend on whatever default a one-argument overload might give.

Nothing about the segments' index numbers, ordering, bounds or step sizes changes, and neither do the series names or fmin and fmax. The limit code still calls Clear on the collection before adding, so it still replaces whatever LimitsData started with. That means older saved limits aren't merged. Other uses of FrequencyUnit.Megahertz, or of a unitless LogMagnitude, elsewhere in this module probably need the same treatment. The renamed FactorDataType members may also appear in this module's own factor setup. I'll search the module before building.

A test should construct the loop module's default settings and check four things. There should be four segments in index order with the same start, stop and step values, all in MHz. The limit data should hold exactly two series named Min and Max, both spanning fmin to fmax. And both series' levels should carry LogUnit.dB with the min and max values passed in. That pins down the fact that the rename changed neither a number nor a unit's meaning.